Two names in the print settings page make the code hard to follow. A field called `_241Width` holds the width of the wide ticket preview, and that name says nothing about its purpose. A local called `printDesc` holds a print queue's name, not a description. Both should be renamed to say what they hold, without any change in behaviour.

The field `_241Width` starts out as 60% of `SystemParameters.PrimaryScreenWidth`. In the constructor it is clamped to 1152 and then stored in `Resources["WideTicketWidth"]`. The resource key already calls it the wide ticket width, and the only clue in the field's own name is an unclear number. I'll rename the field to `_wideTicketWidth` so it matches the resource key. It is `readonly` and only reassigned inside the constructor, which is allowed, so the clamp keeps working. The comment about 1920 giving exactly 1152 and 2560 being clamped stays correct. I still need to search the rest of the class for other uses of `_241Width`, since any I miss will break the build.

In the printer enumeration loop, `printDesc` is assigned `queue.Name` and used as both `Id` and `Name` of each `PrintConfigModel`. The nearby comment already says the stored value is the queue name itself. Calling the local `queueName` makes the code agree with that comment and stops readers from mistaking it for `queue.Description` or `FullName`. The values assigned stay the same. The resource key, the filtering on onenote and pdf, and the clamp value are untouched. Because the behaviour does not change, no new test is needed beyond a successful build and a quick look at the preview width and the printer list.